When the grouped-dispatch capability is on but a given dispatch is not marked as grouped, the cargo weight total is still computed the grouped way. Additional wagons are excluded, and the first-wagon value is replaced by a sum over wagons. The cargo total should follow the same rule as the equipment weight total, which already checks whether the dispatch itself is grouped. Otherwise an ordinary dispatch reports wrong cargo weights.

The cargo weight calculation tests only `GroupedDispatchEnabled` in two places. The first is where it picks the per-wagon weight function, which zeroes cargo on `WagonAdditional` wagons. The second is where it overrides `res` with a sum over all non-additional wagons in `_parent.Wagons.Items`. The neighbouring equipment-weight method already requires both `GroupedDispatchEnabled` and `_parameters.IsGroupedDispatch`, and its comment says outright that it differs from the cargo total in this respect. So a dispatch running with the capability on but not flagged as grouped gets grouped cargo arithmetic and non-grouped equipment arithmetic. That mismatch is the bug.

I am adding the same `_parameters.IsGroupedDispatch` condition to both cargo branches rather than moving the check into `GroupedDispatchEnabled`, because that property probably means "capability available" and other code may rely on that meaning. The equipment comment then needs rewording, since the two totals now agree. Other users of `GroupedDispatchEnabled` still need a look. Tests should cover three cases: capability on with the flag off, which gives the plain first-wagon value and counts additional wagons; both on, which gives the grouped sum; and capability off.